The Android client's SDK-version checks compare raw integers: they cast Build.VERSION.SdkInt to int and compare against a cast enum or a bare 16 or 11. This is noisy and easy to misread. The checks should compare against named BuildVersionCodes values directly, and leftover clutter should go, with behaviour unchanged.

In this layout listener's OnGlobalLayout, I store (int)Build.VERSION.SdkInt in a local version and compare it with (int)BuildVersionCodes.JellyBean. That picks RemoveGlobalOnLayoutListener on older devices. SdkInt is already a BuildVersionCodes value, so both casts are redundant and I can compare the enums directly. The same block also casts parent.Activity to Activity before reaching WindowManager. That cast is probably redundant too, assuming the Activity property is already typed as Activity, which I should confirm before dropping it. Neither cast changes behaviour.

Other call sites do the same thing with bare numbers: one compares against 16, and the notification code compares against 11. I'll switch those to JellyBean and Honeycomb, which stand for API levels 16 and 11, so the boundaries stay where they are. Each condition uses strict less-than, so API 16 itself still takes the newer removal path, and that should not shift. Separately, a services list builds a throwaway list that neither adapter uses, and I'll delete it. A test should check that the removal method chosen just below and at the JellyBean boundary is the same as before.